Several test classes each carry their own copy of the same routine: write a temporary preferences file, point GAME_PREFS at it, start the game, then restore the variable and delete the file. I want that logic kept in one place so tests stop duplicating it. Tests should also stop leaving GAME_PREFS cleared instead of restored.

In this test class, StartWith builds an "ints" JSON object from the keys, each set to 1. It writes that to a temp file, sets GAME_PREFS, calls Play.Start, and in a finally puts the old value back and deletes the file. Other test classes repeat the same steps. Some of them reset GAME_PREFS to null instead of to its previous value, which could leak state between tests. I'm moving this into the shared Play helper. OnDevice takes the initial JSON and an action, and keeps the file across every start inside that action, which the restart tests need. StartWith is then OnDevice around a single Start. That way both the one-start tests and the restart tests share a single restore path.

Here StartWith only needs to build the JSON and pass it to Play.StartWith. Behaviour should not change: same prefs, same screen returned, and the old GAME_PREFS value restored. The using directives for System and System.IO probably become unused in this file, which still needs a look. The restart tests now begin from a "{}" file rather than a missing one. Existing tests should still pass, and one worth keeping checks that settings survive a restart within a single device.